When the scripted host drives the game by key, mouse click, NGUI click or IMGUI button press, it reads the screen again before the game has fully reacted. The listing then shows stale state. The `show` listing also repeats identical IMGUI lines one after another. Commands should settle before the next read, and the listing should be readable.

Today a key press sets the key, runs a frame, releases it, and runs one more frame. Mouse clicks follow the same pattern. An NGUI click and an IMGUI `GUI.Press` each get only a single `Engine.Frame()` after them. A button handler usually sets state in one frame, and the resulting redraw, scene load or dialog only appears in `GUI.LastFrame` on the next frame. So one frame is not enough for a following `show` or command to see the result. I'll add one extra frame after each of these input commands rather than polling until something changes, because there is no general condition to wait on. The `wait` command still covers longer delays.

`Show` prints every entry of `GUI.LastFrame`. IMGUI can emit the same control repeatedly, for example across layout and repaint passes, which is probably why adjacent lines repeat. I'll skip only a line equal to the one just before it. Non-adjacent repeats are probably real distinct controls and should stay. The test base gets a matching `Press` that also runs two frames. Menu tests should pin down that, after a press, the next scene or button is immediately observable.